In the block grid code, the two coordinate-to-array-position lookups use a flag named `notFound` that actually means the opposite. It starts false and becomes true once a matching column or row is found, and the loops keep running while it is false. Anyone reading `getArrayPos` or the next-location lookup has to invert the name in their head to follow the search, and that invites bugs when the code is touched. The flag should read naturally in both places. The lookups must behave exactly as they do now.

Both `getArrayPos(Block block)` and the later routine that computes `blockLocTrans` from `nextLoc` use the same two searches. First they scan the 10 columns of `blockArray` for a matching X coordinate and copy its `position.X`. Then they scan rows from index 14 down to 0, either for an exact Y match or, when `i > 0`, for an overlap where the coordinate plus 45 exceeds the row's Y and the coordinate is at most 660. Each search stops through a `notFound == false` loop condition, and the flag is set to true on a hit. So the variable holds "found", and its name says the reverse. The existing comment about the first overlapping row winning already describes found-semantics, which makes the name clash even more obvious.

I'm choosing a plain rename to `found` over inverting the logic, for example starting `notFound` at true and looping while it is true. Inversion would touch every assignment and condition, and that is where a slip could change behavior. A rename keeps every initial value, reset, comparison and assignment exactly as it is. I'll leave the `== false` style alone, and I won't switch to `break`, to keep the change purely about naming. The variable is local in both methods, so nothing outside them needs updating. I just have to catch every occurrence, including the reset between the X and Y searches, or the build breaks.

There is no behavioral change, so a test's job is to confirm equivalence. For blocks and next locations at exact grid coordinates, at Y values that overlap a row, and at values that match nothing, the resulting `position` and `blockLocTrans` should be the same as today. That includes the unmatched case, where `position` keeps its old value, and the case where the Y coordinate is above 660.